The Decimal overload of Combination sometimes returns a value that is slightly off from the exact whole number, for example not quite 20 for C(6, 3). Callers compare or display these counts, so they should match the Integer overload's results exactly.

Each step of the loop currently multiplies result by the fraction (AllNumberCount + 1 - I) / I. When the fraction in lowest terms has a denominator with a prime factor other than 2 or 5, such as 4/3, it is a repeating decimal that Decimal has to round. For C(6, 3), step three multiplies 15 by 4/3, which is stored as 1.333… cut off at Decimal precision, so the product lands a hair away from 20. The fix is to multiply result by (AllNumberCount + 1 - I) first and only then divide by I. VB evaluates result * x / I from left to right, so the division applies to the product. That product equals I · C(n, I), so for whole-number inputs every partial result is an exact integer and nothing gets rounded. I also rewrite the doc comment to describe this order.

SelectCount 0 still skips the loop and returns 1. Intermediate values now grow up to n times larger before the division, so very large arguments could overflow Decimal a little sooner. A test should check exact equality for cases like C(6, 3) = 20 and C(10, 3) = 120, and compare the Decimal and Integer overloads across a range of n and k.